The text colour chosen for the Trace Window, Incoming Data and the Status Window is set on the list itself, but the rows in those lists probably still show in another colour. Users who pick a colour should see every row in it, since the rows are what they read.

The existing test sets the list's font and colour in the settings, starts the program and checks only the control: its SizeInPoints is 20 and its ForeColor is red. It never looks at a row, so it passes even if rows ignore the setting. My guess is that rows get their own ForeColor when they are created, or are styled somewhere that overrides the list's colour. I still need to look at how each window builds its ListViewItems. The fix belongs where rows are made, so each new row follows the list's current colour. That is better than recolouring all rows after the fact, because rows keep arriving while connected.

To pin this down, the test first opens the sample .ctm so the Status Window gets its signal rows. For lvTrace it adds a trace event for Light_On through AddItemToTraceList. For lvData it adds a console line through AddItemToDataList. It then asserts that the first row's ForeColor is red. The Status Window case depends on opening the file actually filling that list.